The editor breaks down around the free-players entry in the team list and around bad input. Saving a player while free players are shown fails, because that entry has no team, so it has no shirt numbers. A shirt number too large for its byte is accepted when it should be refused. Saving with no option file loaded crashes instead of reporting an error. A player marked for a swap stays swappable after switching team. Free players should save, import, export, delete and swap like any team's players, and bad input should give a clear error and leave the file untouched.

The save handler in the main form indexes `teams[cmbTeams.SelectedIndex]` twice: once to store the number from `cmbPOSPositon` through `changeNumberxPlayerID`, and once to call `update()`. When the free-players entry is selected, which sits at `General.TOTAL_TEAMS`, there is no matching team. The save then throws and lands in the catch, so a free player's edits are never written. The catch builds its message from `SelectedEditPlayer.Nombre`. With no option file loaded that player is null, so the error path throws too.

My fix is to skip the number and team update when the selection is `General.TOTAL_TEAMS`, since a free player has no shirt number to keep. The player record itself is still updated and written. I could invent a dummy team for free players, but that would add numbering the file has no place for. For the message I use `txtBSName.Text`, which always exists. On an empty form the user sees "ERROR:  was NOT saved" and nothing crashes.

Numbers are the second gap. `changeNumberxPlayerID` stores whatever integer it gets, and a value like 300 probably gets cut down when it is later written as a byte. I run the number through `Convert.ToByte`, so an out-of-range value throws before anything is kept. That puts it on the same error path a non-numeric value already takes. Around the write, the old comment said the checksum method always returns true and the message always shows. I now compute the checksum first and write the file before either message. A failed write then reports its own error instead of claiming success.

Switching teams has state to reset. `changeToolStripMenuItem` stays enabled after `setPlayerToolStripMenuItem` marks a player, even though that player is not in the new team, so `cmbTeams_SelectedIndexChanged` disables it. In `loaddGridPlayers` an empty list gets no current cell but kept the previous `SelectedEditPlayer`. I clear it there, so a right-click on an empty grid should not open `contextMenuGridPlayer`. That depends on how the click handler checks for a selected player, which I still need to confirm. I also remove the hidden tab pages from their collections instead of calling `Hide()`, which probably does not take a tab off the strip.

The tests pin down each of these except the tab pages. Saving a renamed free player writes "Free" into record 6 with no ERROR message. A number of 300 gives the same error as "x", and the file bytes stay equal to the original. A later clean save ends with the success message, and a bare `Main` reports the empty-name error. Importing from a player file onto a free row, and from a PES6 editor string onto team 200, should work. An empty or too-short editor string leaves P1 alone and yields exactly one ERROR. Exporting all free players writes ";6.Player" with no number. Importing a team file into free players reports the "FREE PLAYERS" import message.

Deleting from the free list should shrink the grid by one row. Setting a player and then switching to team 58 should leave change disabled. A set and change within the free list should put player 6 in the first row. For the right-click check I call the protected `OnMouseClick` through reflection, since no public way exists to simulate it. That is why the test file now needs `System.Reflection`.